The call statistics forms no longer build. The report and prop namespaces they import have moved under the cdr namespace, and the call manager connection info now exposes its host as Host rather than sHost. This form needs to compile again and keep limiting its query to the selected server node.

This form imports weltedex.ui.statistics.call.prop and weltedex.ui.statistics.call.report. It also builds its where clause from ((DServer)m_oServerNode.DS).CM.sHost. The clause is guarded with ?? "" and single quotes are doubled, so the host stays inside the SQL literal. Since the prop and report namespaces moved to cdr.ui.statistics.call.* and ConnectInfo names the host Host, the usings and that one member access no longer resolve.

The fix is mechanical. I swap the two usings and read CM.Host, and I keep the null fallback and the quote doubling exactly as they are. The form's own namespace stays weltedex.ui.statistics.call, and so do the other imports. The sibling forms need the same edits. Any other code still using sHost or the old namespaces probably needs a look. A test should confirm that the node_ip filter still carries the host, with quotes doubled, and an empty string when the host is null.